When a BU-2 or BU-3 well test runs across midnight, so that its end time of day is earlier than its start time, the pressure lookup asks Uniformance for a window whose end comes before its start. The averaged pressure then comes back wrong or empty, which silently becomes 0. Tests that cross midnight should get the pressure for their real time span.

At present the code builds both the start and end DateTimeOffset for GetDataWithStartEndDateAsync on the test's calendar day, with a zero offset, from startTime and endTime. It ignores whether the test crossed midnight. A test that starts at 22:00 and ends at 02:00 asks for 22:00 to 02:00 on the same date, which is an inverted window. The code reads response?.FirstOrDefault()?.Value?.FirstOrDefault() and turns an empty or null result into 0, so the bad window probably shows up as a zero pressure rather than an error.

My plan is to build the start and end as local values and, when end < start, move end forward by one day before making the call. The topic choice and the Average reduction do not change. The fix assumes a test never lasts 24 hours or more, since a time of day alone can't express that. When end equals start the window is zero-length and I leave it alone. The comment above the call needs rewording, because it now describes the inverted window as the behavior. A test should check that a 22:00 to 02:00 test asks for date 22:00 through date+1 02:00, and that a same-day test still sends the same bounds it does today.